When a player picks a pet while setting up a new game, the choice is not kept in the school's data. After the game loads, the pets' manager has nothing to read, so the chosen pet is lost. The school's data should record which pet was picked so that the manager can spawn it.

This component already listens for signals that change school state: funds, and prestige through add, subtract and set. It registers the listeners in one place and removes them in OnDestroy. It holds a schoolData object, but nothing writes a pet id into it. The pet-selection flow for a new game probably dispatches a signal carrying the chosen id, and the pets' manager probably reads that id from the school data once loading finishes. That makes this component the natural owner of the write, next to the other school setters. Routing it through the pets' manager instead would make the manager both the writer and the reader of its own input.

I'll subscribe to SET_SCHOOL_PET_DATA_ID and unsubscribe in OnDestroy, following the existing pattern. The handler reads the "PetDataId" parameter from ISignalParameters, which needs the Common.Signal namespace. It casts the value to string, so a missing parameter gives null, and I still need to check how the pets' manager treats a null id. A test should pin that after the signal is dispatched with an id, a new game and a load spawn that pet.